The structural stress system only colours per-block load in its debug draw, and other code cannot ask for a single block's load. We want a way to look up a block's load relative to its breaching stress, as a normalized figure, so tools and UI can show it or react to it.

The component keeps a MyStructuralData record per block in m_blockToConstraintData. Each record's CurrentStress holds only the latest value CalculateStress was given. The debug draw already scales that stress against the stress that breaches the block. Nothing exposes the figure by BlockId, so I'll add a public accessor that resolves the block through m_gridData.GetBlock. It divides CurrentStress by BreachingStress of the block's physical material times the definition's Mass, the same scaling the debug colouring uses, so the two agree. Reusing that formula beats inventing a second definition of "load".

Edge cases: an unknown id, or a block with no entry in the map, returns 0 rather than throwing. A zero breaching stress or zero mass would divide by zero. I'm relying on definitions to avoid that, and I probably need to check this. A test should pin down the 0 for missing data and the ratio for a known stress.